On the margins report, the Profit Pct on the grand total line for the three billed jobs reads 38.67%, which does not equal the total's own net profit over pre-tax amount. The total and the average rows should show net profit divided by pre-tax amount, counting each job once, so the summary agrees with its own figures.

Today the grand total row shows 2,560.00, 1,583.50 and 976.50 but a Profit Pct of 38.67%. Yet 976.50 / 2,560.00 is 38.14%. So the percentage is not taken from the totals the row prints. It is probably an average of per-job or per-line percentages, or it counts some job's amounts more than once. The per-column margins (47.12% body, 56.25% refinish) are right and must stay as they are. I will compute the summary percentage from the summed net profit and the summed pre-tax amount, each job taken once. I will not average ratios, because a small job would then weigh as much as a large one.

The Average row divides every total by the record count, 2,560.00 / 3 = 853.33. Its ratio is therefore the same 38.14%, and it should use the same calculation rather than its own. A pre-tax amount of zero needs a guard so the percentage does not divide by zero. The test should pin the full "3 Records Grand Total" line and the "Average" line, so the count label, the amounts and the percentage are all checked together.